The knock statistics export writes its last three value columns incorrectly. In the global statistics block (Average, Min, Max, Standard Deviation rows), in both header rows, and in every per-sample row, Knock Ratio, Knock Saturation and Reference Saturation seem to run together instead of landing in their own columns. A spreadsheet or parser reading the file then misaligns or merges these values. Each of these three values should appear in its own column, lined up under its header, with only the final column ending the row, so the exported file can be read as intended.

The export code builds each row by calling ltxtwtr.Buffer once per cell and then calling FlushBuffer, sometimes after BufferNewLine(false). Most cells use the one-argument form: the empty spacer, the row label, Sample #, and Window Status. The last three cells in every row pass a second argument of false: Knock Ratio, Knock Saturation and Reference Saturation. This holds for both header rows, for the four statistics rows, and for the per-sample rows inside the loop over the intensity tuples, where Item2, Item3 and Item4 map to those three columns.

Since the single-argument calls are used for cells that sit in the middle of a row, the default of that boolean is probably "append the column separator", and false probably means "this is the last cell, add no separator". I still need to check the Buffer signature to confirm this. If that reading is correct, the current code emits Knock Ratio, Knock Saturation and Reference Saturation with nothing between them, so the three values fuse into one cell. Window Status is the last cell that is properly separated, which fits the symptom that the row looks fine up to that column.

The fix I want is small. Only the true final cell of each row, Reference Saturation, keeps false. Knock Ratio and Knock Saturation should use the default form, like Window Status already does. I could instead pass true explicitly to those two calls, but the rest of the file relies on the default for middle cells, and matching that keeps the calls consistent. I also don't want to change how Buffer handles separators, because other exports probably use the same writer and depend on its current behaviour.

The change has to be made in every row that writes these columns, or the headers and data will no longer line up. That means the header row in the global statistics section, the Average, Min, Max and Standard Deviation rows, the "Sample #" header row, and the per-sample rows in the loop. If I miss one, that row ends up with fewer separators than the others. Reference Saturation stays false everywhere, and the existing BufferNewLine(false) and FlushBuffer calls stay as they are. I should also look at the per-cylinder block that loops over lenumkcirdrlist, because it may write the same three columns with the same flag and need the same fix.

A few edge cases are worth checking. A row whose statistic is empty or zero still has to produce its separators. The ToString output of the averages and deviations depends on culture, so a decimal comma could clash with a comma delimiter. That problem already exists and this change does not touch it, but I should keep it in mind when reading test output. I also want to confirm that FlushBuffer without BufferNewLine in the header and sample rows still ends each line, since those rows depend on that now and the change does not alter it.

A test should export a small known dataset and split each line on the delimiter. It should check that the header, the four statistics rows and the sample rows all have the same number of fields, that the Knock Ratio, Knock Saturation and Reference Saturation values appear as separate fields under their headers, and that no row ends with a trailing separator after Reference Saturation.